The connection section builder breaks on connection strings that contain an ampersand or a less-than sign. Those characters go into the generated XML unescaped, so the configuration becomes malformed. Such connection strings should produce valid XML, while double quotes keep working as they do now.

BuildConnectionSection formats the connection string into the connectionSectionTemplate as an XML attribute value. Today the only treatment is turning double quotes into single quotes, so that something like Extended Properties="Excel 8.0;HDR=YES" doesn't end the attribute early. An & or < in a password or file path still lands raw in the attribute, and that is not well-formed XML, so the tool's configuration fails to load.

I'll chain two more replacements in front of the quote one. Ampersand has to come first; if I escaped < first, the & in &lt; would get escaped again. I'm keeping the quote-to-apostrophe conversion instead of switching to &quot;, because that behaviour is documented and probably relied on. Greater-than is legal inside attribute values, so I'm leaving it alone. The provider name stays unescaped, and I'll update the summary comment to say so. A test should confirm that "a&b<c" becomes "a&amp;b&lt;c" and that a string already containing &amp; is escaped once more, not left as is.